Some private names in the code are misspelled or have odd casing. The update controller's download link field is called downloadURl, and a local RectTransform is named valueRExtTransform. These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

In NewVersionUpdateController the private field downloadURl holds the regex match taken from the release page text. UpdateButtonPressed then opens that value with Application.OpenURL. The mixed "URl" casing is a typo, and it doesn't follow the usual C# convention of treating acronyms as words. I'll rename it to downloadUrl. Because the field is private, only this class can refer to it. That means three places: the declaration, the assignment in getRequest, and the OpenURL call. A project-wide search is still worth running in case something reaches it by name, such as reflection or a serialized reference. If nothing does, Unity serialization is probably unaffected, since private fields without a serialization attribute aren't serialized.

The same cleanup covers valueRExtTransform in VisualElementController, a local variable that becomes valueRectTransform. Both renames are purely mechanical, so no new tests are needed. It's enough to check that the project compiles and that the update button still opens the parsed link.